The notification center UI code sits under the NorveVia.Draveza.UI namespaces. Its command-provider interfaces already live under NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the module is split across two roots. Everything belonging to it, including LicenseNotificationViewModel, should sit under the Kis root.

LicenseNotificationViewModel is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel and imports NorveVia.Draveza.UI.NotificationCenter.Service. The command providers already import NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the feature spans two product roots. This file is one small part of a rename across the whole module. Its body does not change. I only move the namespace to NorveVia.Kis.UI.NotificationCenter.ViewModel and point the using at the Kis Service namespace. Its base class, CustomNotificationViewModel, moves in the same step, so it resolves without any extra import. I am not adding aliases or type forwarders, because that would leave two names for the same types.

Everything that references these namespaces has to move together, or the build breaks. That covers the factories, the AdviceFeed factories, the problem notification view models and the command providers. It also covers the Ucp.Services and Services.OpenPortsScanner namespaces the providers import. XAML namespace mappings, DI registrations and any test projects that use the old namespace probably also need a look. No new behaviour should need a test. The check is a clean build and the existing tests passing, plus a search confirming that no Draveza.UI.NotificationCenter references remain.